When a stored connection string has no timeout, the settings upgrade appends "ConnectTimeout=5". The SQL client does not recognise that spelling, so the upgraded string can fail to parse and the intended five-second timeout does not take effect. Upgraded settings should carry a timeout keyword the SQL client accepts, with a value of 5.

Upgrade logic part 104 appends a timeout to a stored connection string that lacks one. The test for that path currently checks that DbUtility.GetDbConnectionString returns the string ending in "ConnectTimeout=5;". That keyword is probably not valid for SqlConnectionStringBuilder, which expects "Connect Timeout" with a space. So the test was locking in a value the SQL client would reject. The fix itself belongs in the upgrade code that appends the fragment. That code still needs a look, because the test alone doesn't change behaviour.

Comparing strings is not enough here, since a string test only repeats whatever spelling the code uses. I keep the exact-string assertion for the expected "Connect Timeout=5;" form. I also add a second assertion that parses the returned string with System.Data.SqlClient.SqlConnectionStringBuilder and checks that ConnectTimeout equals 5. That pins both the text and that the client actually reads it. I'm also updating the summary comment to the spaced keyword.